The config-file picker opens in, and creates, a lowercase "auto_Config" folder under the app path, but the config folder is "Auto_Config". On case-sensitive file systems this points to the wrong place. Selected paths using forward slashes also yield the wrong config file name.

Right now the handler builds the dialog's InitialDirectory and the `dir` passed to FileUtil.MKDir from FileUtil.GetAppPath() plus "auto_Config\". I probably need the casing to match "Auto_Config" as the folder is named elsewhere. On Windows the mismatch goes unnoticed, but on a case-sensitive file system MKDir creates a second, lowercase folder and the dialog opens there, so existing configs aren't visible. Fixing the literal in both places keeps them consistent. Whether other code still uses the lowercase spelling needs a look.

After a selection, configFile is taken as the last segment of dialog.FileName split on '\\' only. If the path comes back with '/' separators, the whole path becomes configFile. Adding '/' to the split characters handles both cases. Path.GetFileName is an alternative, but it depends on the platform separator, so splitting on both keeps behavior explicit. A test should check that the name is extracted for backslash paths, forward-slash paths and mixed paths, and that the initial directory resolves to Auto_Config.